The scheduled payment job, which warns users whose payment date is near and suspends those whose date is today, resolves its user repository and e-mail helper once when the service is built and reuses them for every run. Those dependencies live for the whole life of the application, and a later run may work from stale state rather than the current database. Each run should start with fresh dependencies that are released when the run ends. The code-expiry job has the same flaw: a code reactivated by hand between runs must be deactivated again by the next run.

Right now the constructor of PendingPaymentsJob calls factory.CreateScope() twice. It pulls IUserRepository from the first scope and IEmailHelper from the second, and keeps both in fields. Neither scope is stored or disposed, so both stay alive as long as the hosted service, which is for the life of the process. Every DoWork run then calls GetUsers, and for matching users SendMailAsync, plus DeleteUser for those due today, on those same instances. The repository and helper also come from two different scopes, so they probably don't even share the same scoped dependencies underneath.

The root cause is the lifetime mismatch. A hosted service is effectively a singleton. The repository is probably scoped and probably sits on top of a data context that tracks entities. Resolving it once pins a single unit of work to the whole run history. Later runs can read cached entity state and miss changes made through the API in between, and anything the scopes own is never released. The fix is to keep the IServiceScopeFactory in a field and, inside DoWork, open one scope with `using var`, resolve both dependencies from it, and let it dispose when the run ends. I rejected the alternatives the code hints at. Injecting the repository directly into the constructor doesn't fix the lifetime, and it would probably fail scope validation for a scoped service. Keeping one stored scope and reusing it has the same staleness as now. A scope per run is the normal pattern for background work.

Since DoWork is already async and awaits every call, a `using var` declared at the top disposes the scope only after the final await in the loop finishes, including on an exception. The local names userRepository and emailHelper replace the fields. The date logic, the template replacements and the order of DeleteUser and the suspension e-mail I leave exactly as they are, because this change is about lifetimes only.

UpdateCodeStatusJob has the same construction and needs the same treatment, with one extra twist. Its DoWork currently returns the task from CheckForExpiredCodes without awaiting it. If I just wrapped that in a `using` scope, the scope would be disposed as soon as the method returned the task, while the repository was still working. So that method has to become async and await the call inside the scope. The base scheduler still waits for the run to finish before scheduling the next one. Other hosted services that follow the constructor-scope pattern probably deserve the same check.

A test should run a job twice against the real container and show that the second run sees changes made in between. For the code job, the test expires a code, runs DoWork, reactivates the code by hand through the API, runs DoWork again, and asserts the code is inactive after each run. A repository that tracked the old entity would probably miss the reactivation. A similar test for the payment job is worth having: create a user whose payment date is today after the job instance already exists, and confirm a fresh run finds and suspends that user.